The callback class that receives message events from the native core wrapper is named TalraVanHandlerCallback. The name says nothing about its role and does not match the interface it implements. It should be renamed to match its role and the interface, so readers can see what it handles and how it sits beside the core SDK and price callbacks.

CoreService holds three callback objects: CoreSDKEventHandlerCallback, PriceEventHandlerCallback and a message handler typed as TalraVanHandlerCallback. It builds all three before constructing the engine, which takes its callbacks at construction. The message handler class implements core_wrapper.ITTMessageEventHandler, but its name does not say that. The meaning of "TalraVan" is unclear. The other two callbacks are named after what they handle. I'm renaming the class to TTMessageEventHandlerCallback so it follows the interface name and that pattern.

This is a pure rename with no behavioural change. The class definition and its constructor change, and in CoreService both the field type and the construction site change. The comment in the callback file that names the class needs the new name too. Its log label still says PriceEventHandlerCallback::OnAccountDownloadEnd, and I'm leaving that untouched here. I still need to search the rest of the project for any other references to the old name. No new test is needed. A clean build, with the existing tests still passing, confirms the three handlers are still created and wired before the engine.